Pet attack stats go wrong after some in-game changes. When a pet levels up, its grade bonus and the monster attack boost percentages keep using the old level bonus, so the pet is weaker than it should be until its grade or the stored percentage changes. When the attack-boost buff, the totem attack buff or the attack-speed buff ends, its effect stays on: the extra attack remains and the shorter shot interval is never restored. All bonuses should follow the current level, and every buff effect should go away when the buff ends. The same should hold for the other pet controllers.

Each frame, Update compares level with levelCurrently and recomputes levelPetBonusAttack when they differ. The grade bonus and the monster attack boost bonuses are latched. gradePetBonusAttack is rebuilt only when the grade from PetParameter differs from gradePet. The boost bonus is rebuilt only when the stored PercentageMonsterAttackBoost differs from percentageMonsterAttackBoost, and the gem variant probably works the same way. All of these multiply by (levelPetBonusAttack + AtkPower), so after a level-up they keep the old level bonus. The buffs have a second problem. bonusBuffAttackBoost is set while attackBoost is above zero, but nothing clears it or buffAttackBoost when attackBoost falls to zero or below. bonusBuffAttackBoostTotem is recomputed only while PetParameter.buffBoostAttack is on, so its last value stays after the totem buff ends. attackSpeed is reduced from attackSpeedUpTemp while the speed buff is on and is never set back, so the buffed interval stays.

For the level problem I could copy the grade and boost formulas into the level-change block. That would add a second copy of each formula. Instead, in that block I will set gradePet, percentageMonsterAttackBoost and percentageMonsterAttackBoostWithGem to 0. The change checks below then see a difference and rebuild each bonus with the new levelPetBonusAttack in the same frame. The grade from PetParameter is probably always at least 1, so the grade block will run. If a stored percentage is exactly 0, its block does not run after the reset. That is probably fine, because a 0 percentage should already give a 0 bonus, but I want to confirm it.

For the buffs I will add the missing off paths. When attackBoost is at or below zero, buffAttackBoost becomes false and bonusBuffAttackBoost becomes 0, so a later boost can latch again. When the totem buff is off, bonusBuffAttackBoostTotem is 0. When the speed buff is off, attackSpeed is set back to attackSpeedUpTemp. Setting it from the saved value avoids compounding, and attackSpeedUpTemp is saved in Start. I am updating the comments that say these bonuses are recomputed "only" when the grade or percentage changes. The sibling controllers (PetControllerBuffSpeed, PetControllerBuffDemageNearbyEpic1, PetControllerIncreaseDemageAttack and probably others) share this code and need the same fix.

Tests should check the following. After a level-up at grade 3, the grade bonus uses the new levelPetBonusAttack. A nonzero boost percentage also uses the new level after a level-up. When attackBoost goes from positive to zero, the extra attack disappears, and it comes back if attackBoost becomes positive again. Turning the totem buff off brings attack back to its unbuffed total. After the speed buff ends, attackSpeed equals the value saved in Start, for example 1.5 s returning to 2 s.